The backlash specification is still written against the public cylindrical gear-set and gear types. It reaches through them for the design, the pinion and wheel, their tooth-thickness specifications, the centre distance and the normal module. We want the public cylindrical gear type to be a narrow, user-facing surface: a name plus tolerance charts and reports. Backlash therefore has to stop depending on those members. It should work directly on the internal gear-set and gear model. Its behaviour must not change: the same angular backlashes, the same default tolerance, and the same notifications and re-solving.

Today `BacklashSpecification` takes a `CylindricalGearSet` and goes through its public members for everything. The base class gets `gearSet.Design.GearDesignInput`. The input options come from the pinion's and wheel's `ToothThicknessSpecification`, cast to `DTM`. The angular backlash wrappers are built on `Gears[0]` and `Gears[1]`. The default tolerance uses `CentreDistance` and `Design.NormalModule`. Drive-change and invalidation calls go to `Pinion.ToothThicknessSpecification`. `ComputeCalculated` walks `pinion.Design.Gears` to re-solve each `DeflectionCompensationChart`. All of this couples backlash to a public type that we are reshaping into an abstract class concerned with naming and tolerance-chart presentation.

The clean fix is to hold the internal gear set (`QYU`) and talk to its members directly. `QTGT.ZQFT` gives the design input. `ITGT` and `PTGT` are the pinion and wheel, and `NTGT` is the gear collection. `HDUT` and `UBO` are the centre distance and normal module. On each gear, `JSFT` is the thickness specification, with `BCL` and `SKL` for notify and invalidate. I could keep the public set as the constructor argument and unwrap it inside. That would leave the public type carrying design-level members purely to serve backlash, which is exactly what we are trying to remove. Switching the factory methods `Create` and `CreateXmlInput` to the internal set keeps the dependency one-directional. The callers of those two factories still need a look, because they must now pass the internal set.

One deliberate shift is in how the pinion and wheel backlashes are built. They now use `ITGT` and `PTGT` rather than positions 0 and 1 in the gear list. The existing comment assumes a two-gear set in that order, so naming the roles directly removes that positional assumption from construction. The `false`/`true` flags passed to `ZMM` stay attached to pinion and wheel as before.

`AngularBacklashes` still iterates the gear collection, but the collection's element type is probably not `DZU` itself, so each element is cast. If a non-`DZU` gear ever turned up, the cast would throw rather than fall through to whatever `AngularBacklashFor` does with an unmatched gear. More importantly, `AngularBacklashFor` matches by `ReferenceEquals` against `IOXT`. It only works if `NTGT` yields the very same instances as `ITGT` and `PTGT`. I need to confirm that, or the list will silently stop matching. The same applies to `ComputeCalculated`: it still re-solves every gear in the design, not just this set, and `DZU` must expose `DeflectionCompensationChart`. The `DTM` casts in the constructor still assume both gears carry the cylindrical thickness specification.

The default tolerance keeps the same formula. It adds `0.0005 * Math.Abs` of the centre distance and `0.03` times the normal module to the allowances, then takes two thirds of the sum. Only the sources of the two inputs change. Likewise, `NotifyDriveChanged` and `InvalidateCalculated` still route through the pinion's thickness specification, now via `BCL` and `SKL`.

A test should build a gear set, create the specification through both factories, and check several things. The pinion and wheel angular backlashes should wrap the pinion and wheel instances with the right flags. `AngularBacklashes` should return those same two objects in gear-list order. The default tolerance should match the worked example in the comment: about 0.000113 m for a 0.1 m centre distance and 0.002 m module with the allowances in that example. Computing should re-solve the deflection charts of every gear in the design. Invalidation should reach the pinion's thickness specification.